The AI boat class and several UI and race classes that read the host player are cluttered with noise that hides what the code does. It holds aliases of `this`, casts that do nothing, doubled semicolons and braces, a runtime helper used for a plain null check, and the same `((NPC)G.PlayerMgr.GetHostPlayer())` wrapper repeated everywhere. This makes the AI steering and HUD code harder to read and review than it should be. I want these spots to read as ordinary, idiomatic C# while the game keeps exactly the same behaviour: AI movement, hiding, the HUD, results and sounds.

In `AIPlayer`, nearly every method starts with `AIPlayer self = this;` and then makes its calls through `self`, such as `self.UpdateDirection`, `self.ThinkAboutMotion` and `self.GetCpData`. That alias adds nothing, so the calls can go to the members directly. `Init` has a stray `;;` after its `base.Init` call. `MotionNormal` checks `RuntimeServices.EqualityOperator( targets, null )` where a plain `targets == null` says the same thing, because `List<CheckPoint>` does not overload equality. Its loop body is wrapped as `{{ targetpos += ...; }{ count += 1; }}`, which only splits one block into two nested ones. Collapsing it to a single block keeps the sum and the count exactly as they are, still guarded by `null != targets[i]`.

Several casts are redundant. `Mathf.PI` is already a float, and `(float)1000` can be written as `1000` because the int converts implicitly to the float parameter. `targetpos / (float)count` becomes `targetpos / count`, which uses the same Vector3-by-float division after an implicit conversion, so the value does not change. `int i = default(int)` becomes `int i;`. I have to confirm that every path assigns `i` before reading it, or the compiler will reject the change. In the hide check I can drop the `(NPC)` cast around `G.PlayerMgr.GetHostPlayer()`.

That last point is the one place where I need to be careful rather than mechanical. Dropping `(NPC)` or `as NPC` only compiles if the declared return type of `GetHostPlayer()` already exposes `GetPosition`, `GetRaceInfo`, `GetNowSpeed` and `GetPoint`. It probably returns `NPC` or a subclass of it, since the casts look purely defensive, but I still need to check that declaration. The `as NPC` form in `NPC`'s bomb sound is a slightly different case. An `as` cast could in principle produce null, so removing it only keeps the same behaviour if the static type already guarantees an `NPC`.

The same host-player wrapper appears in `NPC`, `UipTimeCountDown`, `UipScreenButton`, `ShadowMatch`, `UipShadowResult` and `UipPointResult`, so I should clean those up in the same pass and keep the style consistent. There are a few related spots as well. The drift assignment wraps an expression that is already `DrifType` in a `(DrifType)` cast. `moveDirection.y = (float)0` and the `(float)` casts inside the knockback `Vector3` can lose their casts. `GetComponent<StationaryItemControl>() as StationaryItemControl` repeats the type it already returns. `ReadyNewRace( (INotifyRaceHander)this )` casts to an interface the class already implements. `BeginRace();;` has a stray semicolon. In `UipScreenButton` the pause handler fills a temporary `timeScale` through an if/else, and a conditional expression assigned straight to `Time.timeScale` is clearer.

In `UipPointResult` I am dropping an `(int)` wrapper around an expression that multiplies by `offsetPlayerBG.y`. I need to confirm that the expression's type still suits `SetPos`, because it is not obvious that it was already an int. For the same reason I should also confirm the type of `G.GetLevel()-1` before dropping its `(int)`.

No behaviour is meant to change, so the first check is that the project compiles cleanly. After that, an AI race should steer toward the averaged checkpoint targets and take branch 1 at forks exactly as before. AI boats should still hide beyond the squared distance of `35*35`. The bomb sound should still play only under the squared distance of 400, and the speed readout should still scale by 12. Lap, rank, time and the shadow-mode win or loss and best-time saving should all be unchanged, and pause should still set `Time.timeScale` to 0 and resume at 1.